The character-class helpers IsCap, IsLow and IsNum in the PhotoChemCAD namespace each explicitly cast a char to int. The conversion is already implicit, so the casts are redundant noise and trigger analyzer warnings. They should be cleaned up without changing behavior.

Each of IsCap, IsLow and IsNum takes the first character of the string argument and casts it to int before comparing it against numeric ranges. IsCap checks above 64 and below 91. IsLow checks above 96 and below 123. IsNum checks above 47 and below 58. In C#, char converts implicitly to int, so the explicit cast does nothing and analyzers flag it. I'm dropping the cast in all three and leaving the comparisons exactly as they are. Converting the methods to char.IsUpper, char.IsLower or char.IsDigit would be tidier, but those accept non-ASCII letters and digits. That would change results, so it is out of scope here.

Edge cases are unchanged. An empty string still throws on letter[0], and only the first character is examined. Results don't change, so existing tests should pass as they are. A quick check should cover the boundary characters: '@', 'A', 'Z', '[', '`', 'a', 'z', '{', '/', '0', '9' and ':'.